The generated wrapper classes for the Dwf and Whip types report their type-protocol results (the btp_* entry points) through a constant class that is also used for ordinary boolean meanings across the code. Readers cannot tell from the name that these values are what the Python host reads back as true or false. We want these wrappers, starting with the enum wrapper for DwfWhipImageFormat and the DwfPage and DwfMetadata wrappers, to name these results in terms of the host exchange. The values the host receives must stay exactly as they are.

Every btp_* method in the DwfWhipImageFormat wrapper returns an int to the host. The type-check methods return GenericConst.BoolTrue when the incoming object is a DwfWhipImageFormat and has been written through the out pointer, and GenericConst.BoolFalse when it is not. btp_IsAssignable works the same way without an out value. btp_ReInterpretObj, the boxing method, btp_GetType and the method that returns the Type object all return BoolTrue on success. They return BoolFalse from both the PyInterruptContextException catch and the general catch, and the general catch calls ExchangeHost.ReportException first. The type-check methods return a bare -1 from their interrupt catch.

The problem is naming, not behaviour. GenericConst.BoolTrue and BoolFalse read as general-purpose booleans. Here, though, they are really the answer the Python side reads under the type protocol, where 1 means done or true, 0 means not this type or false, and -1 means an exception. The same two numbers go by many names across the generated files, including PyBoolean, _BOOL, Sharpifier, PyCastResult and InterlanguageSpecialBooleanValue. That makes it hard to see which contract a given return belongs to. These wrappers already talk to the host through ExchangeHost, for example ExchangeHost.ReportException, so ExchangeHost.PyTrue and PyFalse name the result at the boundary it crosses.

I considered the alternatives the code itself offers. PyCastResult is tempting because it also has an Errored value for -1. Moving to it, though, would pull the catch blocks into scope and make the cast-style name cover methods like btp_GetType that are not casts. GenericConst stays defined, so leaving it in place is possible, but that keeps the ambiguity. I keep this to a rename of the true/false returns only. The literal -1 returns and the overall control flow are untouched, and so are the method signatures, casts and marshaling calls.

The main thing I have to verify is that ExchangeHost.PyTrue and PyFalse carry the same values as BoolTrue and BoolFalse, which are 1 and 0. If either differed, every type check on the host side would silently flip, so I'll confirm their definitions before touching anything. I also need to check that ExchangeHost is reachable from this namespace without a new using directive. The other wrapper shapes follow the same pattern. The DwfPage and DwfMetadata wrappers have an extra null branch that writes a null handle and returns true, and that branch takes the same rename. The enum wrapper has no such branch, so nothing extra applies there.

The same substitution goes into the DwfPage and DwfMetadata wrappers and the other generated wrappers that use this pattern. If these files come from a template, that template probably needs the same edit, or the next regeneration will bring GenericConst back; that still needs a look. Alongside this, a shared constants file should record which names are used widely and what each number means in the type protocol and the enumerator step, so that later readers have one place to look.

A test should pin the numeric contract rather than the names. For the enum wrapper, passing a DwfWhipImageFormat to the type check should return 1 with the expected int written out. Passing an unrelated object should return 0, and btp_IsAssignable should return 1 and 0 for the same two inputs. A reinterpret that throws should return 0 and leave a reported exception on the host. For DwfPage and DwfMetadata, a null input should return 1 with a null handle written out. With those assertions in place, any accidental change in the underlying values shows up immediately.